The texturing code in PetModel is hard to read. The local variables that hold each body part's renderers are named `fillter` and `SKfillter`. The names are misspelled, they suggest a mesh filter rather than a renderer, and they are cased inconsistently. This tidy-up should give them clear names that describe what they hold. Runtime behaviour must not change at all: every body part still gets the same texture, or no texture when shown as a shadow.

In PetModel, two loops walk BodyList. For each body part they look up a MeshRenderer and a SkinnedMeshRenderer, since a part may have either or both. Each renderer that is not null gets its material's mainTexture set. In the first loop the texture is always textureBody. In the second it is textureBody when m_shadow is false and null when it is true. The locals holding these renderers are called `fillter` and `SKfillter`. That reads like a misspelled "filter" and points a reader toward MeshFilter, which is a different component. The uppercase prefix on the second name also doesn't fit the usual C# local style.

I'll rename them to `bodyRenderer` and `skinnedRenderer` in both loops and leave everything else alone. I could pull the shared loop into a helper that takes the texture to apply, since the two loops are clearly near-duplicates. I'm not doing that here, because this pass is only a naming cleanup and merging the loops changes structure. The `.material` access stays as it is. It still gives each pet its own material copy, as the comment says, and switching to sharedMaterial would change which objects get affected.

The surrounding work in SelectPet3DScroll and PetControll inlines single-use locals and doesn't interact with these names. There are no edge cases, because the null checks and the shadow conditional are unchanged. A test only needs to confirm that the mesh-renderer and skinned-renderer parts both end up with textureBody, or with null when m_shadow is set, exactly as before.